The skill-progress popup controller is hard to read. The three experience-gain fields carry numbered names that say nothing about which skill each one belongs to. The style one goes with the style bar, the next with fitness, and the last with floor, but a reader has to work this out from how the fields are used. A few locals in `CreateAlert` and the level-up tween also use misspelled or underscore-prefixed names. Clean these up so the code explains itself. Nothing players see should change: the same bars fill, the same tweens and sounds play, at the same moments.

`RoleJfController` keeps three private ints, `m_exeAdd1`, `m_exeAdd2` and `m_exeAdd3`. In `Show` they are passed by ref into `PreAdd`, each with one skill's PlayerPrefs-style keys and its bar and text. The first is paired with "StyleLv"/"StyleExe", `styleBar` and `styleTxt`. The second goes with the fitness keys, `fitnessBar` and `FitnessTxt`. The third goes with the floor keys, `floorBar` and `FloorTxt`. Later, inside the tween callback in `ShowByWait`, the same fields go into `SetSkillProgress` with the same keys. Which field is used there depends on which level controller instance exists. The Lv2, Lv3, Lv4 and Lv6 controllers drive style, `Lv5Controller` drives fitness, and `Lv1Controller` drives floor. The numbering hides that mapping, and swapping two of them by mistake would put one skill's gain into another skill's bar without any compile error.

I'll rename them to `m_styleExeAdd`, `m_fitnessExeAdd` and `m_floorExeAdd` so each name matches the keys and bar it already travels with. The `m_` prefix stays for consistency with the file's existing member naming. I'm not merging them into an array or a per-skill struct, even though the repeated key/bar/text triples invite one. That would change how `PreAdd` and `SetSkillProgress` are called, and it is more than this readability pass needs. The fields are private, so only this class should refer to them. The prefab object may have serialized data, but these ints aren't public or `[SerializeField]`, so renaming them does not break any inspector data.

In `CreateAlert`, the local `Perfab` is misspelled and capitalised like a type, and `_temp` reads like a field. These become `prefab` and `trans`. The logic stays the same: it loads "RoleJf" from Resources, instantiates it, parents it under the object tagged "Canvas", resets the local scale to one and the position to zero, and returns the component. If the load fails it still returns null.

In the level-up branch, `_sequence` becomes `sequence`. The three scale steps keep their exact durations of 0.15f, 0.2f and 0.15f and their ±0.1f offsets. The completion callback still plays the particle system and the "Tools/particle" sound.

One small expression change: the `WaitUntil` lambda currently returns `JudgeLoadIsCompelete() == true`. Since that method returns a bool, the lambda can just be `() => JudgeLoadIsCompelete()`. The behaviour is identical, and it is still polled once per frame until loading is done. I'm leaving the method's own misspelled name alone for now. It may be called from elsewhere, and renaming a member is a bigger change than renaming locals.

I should check that no other occurrence of the old field names remains anywhere in the class, including parts of the file I'm not editing. No other file should reference private members, but a quick project search costs nothing. There are no automated tests covering this popup that I know of, so verification is manual. After a style level (for example Lv2), a fitness level (Lv5) and a floor level (Lv1), the popup should pre-fill each bar from saved values. Only the matching bar should then animate its gain, and a level-up should still trigger the squash tween, particles and sound. A test, if one is added, should pin down that each level controller updates exactly its own skill's keys.